Nothing tests how a team's roster gets read into the team table. Opening the team editor and going to a roster page should fill the table with number, name, position, bats and throws for every player. That path needs a test driven by a locally served page, so regressions in roster parsing are caught.

WebTests already has two helpers that any browser-driven test needs. WaitPage pumps Application.DoEvents until a browser's ReadyState is Complete or a 20-second limit passes. Serve picks a free loopback port and serves a dictionary of pages by path and query, pointing the site at them. Both are Private Shared, so only WebTests can use them. A new roster test class opens AutoTeamEdit from TeamMasterEdit, waits for its WebBrowser1, navigates to the roster URL and waits again. Those steps need exactly what these helpers already do.

Copying the helpers would mean two port-probing servers and two wait loops that can drift apart. So I only widen both to Friend Shared and leave their bodies unchanged. Friend keeps them inside the test assembly. The new test should check that every section's rows end up in BOSMaster ordered by NO, each with a zero transfer mark. It should also check that the blank rows closing each section and the trailing MLB Teams table are not read as players.